The Data Map tree's context menu is not ready for use. The Add New Map, Add New Sheet, Add New Section and Rename items do nothing when clicked. The Delete items seem to be offered whatever node is selected. The menu can also open during a comparison or when no node is selected. Users should be able to add, rename and delete from the menu, and each add or delete item should be usable only on the tree level where it makes sense. That way nobody can add a sheet under the root or delete the root itself.

Right now the form wires only the delete items of MnuDataMap. MnuDMDelMap calls ShowConsMsg("MAP", "DELETE"), and the sheet and section deletes probably do the same. There is no handler for the add or rename items. ShowConsMsg acts on TVDataMap.SelectedNode. It adds a child under that node or deletes that node. So a click on the wrong level would put an object in the wrong spot or remove the wrong thing. Nothing gates the menu, so it can also pop up mid-compare or with nothing selected.

I mean to handle MnuDataMap.Opening. If mComparing is True or SelectedNode is Nothing, I cancel the opening. Otherwise I enable each item by the selected node's Level. Add map is on at level 0, add sheet at 1 and add section at 2. Delete map is on at 1, delete sheet at 2 and delete section at 3. Each delete sits one level below its add, because a delete removes the node itself. I do this at open time and not inside ShowConsMsg, because the user then sees greyed items and never a click that fails. Rename is left enabled at every level that opens the menu. That includes the root, so I should check that ShowConsMsg copes with a rename there. The new click handlers just forward "MAP", "SHEET", "SECTION" or "" with "ADD" or "RENAME", matching the existing delete handlers.

A test should right-click a node at each level, 0 to 3, and check exactly which add and delete items are enabled. It should also confirm the menu does not open while a compare runs or when no node is selected. Finally it should check that each add item lands a child under the right parent.